The `OnSearching` hook on the entity classes now takes the list of search criteria alongside the query and the no-associations flag. Custom code can then shape the query based on what the user filtered on. The Cclasstrib business object still calls the hook with only two arguments, so it no longer matches. It also still calls `ReplaceFieldToFilterDataKey` in a form that no longer fits the shared helper. The file needs to build against the updated hook and helper. Hook implementations must get a well-defined criteria list, never null, so they can rely on it.

Right now the two base query builders in this file finish by calling `Cclasstrib.OnSearching(ref result, false)` for the variant with associations and `Cclasstrib.OnSearching(ref result, true)` for the variant without. `OnSearching` may replace the query through the ref parameter, and the method returns whatever is left in `result`. Four search methods build their where text from a key-replaced list. They call `EntitySearch.ReplaceFieldToFilterDataKey(entitySearchList, typeof(Cclasstrib), replaceFieldToFilterDataKeyToText: true)` and then `GetEntityQueryExpression` on the result.

The need comes from the hook's signature gaining a third argument: the criteria behind the query. The InventarioSolicitacao object passes its real `entitySearchList` from its filtered methods, and an empty list from its base queries. The base queries here take no criteria at all, so an empty `new List<EntitySearch>()` is the honest value. I'd rather pass an empty list than null. That keeps every caller consistent with the other business objects, such as ClienteVarTipos, CadastroItemFiscal and CtbLxNaturezasOperacao. It also means hook implementations never have to guard against null.

The `ReplaceFieldToFilterDataKey` calls use a named argument, `replaceFieldToFilterDataKeyToText: true`. CtbLxNaturezasOperacao is also moving off the extension-call form to the static form with a plain positional `true`. The helper's third parameter has probably been renamed or reshaped, so the named form may no longer bind. Passing `true` positionally keeps the same intent, turning replaced fields into their text form, without depending on the parameter's name. I won't change what the resulting list feeds into: `GetEntityQueryExpression` and the empty-where fallback stay as they are. The four search methods here take an `entitySearchList`, but I'm not changing any `OnSearching` calls in them. Whether those methods should pass their criteria to the hook, as InventarioSolicitacao does, still needs a look.

Beyond this file, every other business object that calls `OnSearching` has to supply the third argument, and each entity's partial `OnSearching` definition has to accept it. Any custom partial implementations of the hook need checking too, because a partial method whose signature doesn't match will no longer pair up with its declaration. The whole solution should be built to catch stragglers.

For tests, a partial `OnSearching` on Cclasstrib should record what it receives. The base query with associations should call it with `false` and an empty, non-null list, and the no-associations query with `true` and an empty list. The query each method returns should still be whatever the hook leaves in the ref parameter. For the search methods, the same criteria should produce the same where text and parameters, including the text replacement of filter-data-key fields and the fallback when no condition results.